The V9 API adapter in the cash server no longer compiles cleanly when more than one assembly exposes the IxteMex.Api.* contract namespaces. Names such as IxteMex.Api.Data.Assortment.IProduct, IUser and the API exceptions can resolve to the wrong contract, or become ambiguous. The V9 adapter should be bound explicitly to the V9 contract assembly, so that every Front API type it accepts or returns is the V9 type. Behaviour must stay exactly as it is today, including the stop-list batch methods and the user lookups.

This file, like its siblings in the IxteMex.Api.V9 namespace, imports a large set of IxteMex.Api.* namespaces with plain using directives: Data.Assortment, Data.Common, Data.Orders, Data.Payments, Data.Security, Data.View, Exceptions, UI and more. The private stop-list helpers RemoveProductsFromStopList, SetStopListProductsRemainingAmounts and AddProductsToStopList spell out IxteMex.Api.Data.Assortment.IProduct and IProductSize in full inside their tuple lists. That is needed because the file also aliases IProduct and IProductSize to the Brarovo.CashServer.Services.Data versions. All of this assumes that only one referenced assembly defines those namespaces.

That assumption is probably no longer true. Once a second API assembly carrying the same namespace names sits in the compilation, a plain "IxteMex.Api.Data.Assortment" no longer tells the compiler which one I mean. Even fully qualified names and global:: do not help, because both assemblies live in the global alias. The only way to bind to one specific assembly is an extern alias. So I declare "extern alias IxteMexApiV9" at the top of the file and prefix every contract namespace with IxteMexApiV9::. I rewrite the fully qualified tuple element types in the three stop-list helpers the same way. The other option the code suggests is to keep using global aliases and add per-type using aliases for each clash. That would mean dozens of aliases that drift out of sync, and it still could not separate two assemblies that share a namespace.

Not everything gets the prefix. IxteMex.Api.Attributes.JetBrains, IxteMex.Api.Data.Scheme, IxteMex.Api.Extensions and the IxteMex.Api.V9.* namespaces stay unaliased. They probably live in this project or in an assembly that is not duplicated, but I still need to confirm where each one resolves. The CardInfo alias pointing at IxteMex.Api.V9.Data.Loyalty.CardInfo stays as it is for the same reason.

While I am touching the import list, I drop the directives nothing in the file uses. These include the Events, Exchange, General, Loyalty, Report and Reservations namespaces, their V9 counterparts, Publishing, Rms, Diagnostics, the Communications FNMark and charting imports, and Brarovo.Data.System and its Filters. Every import that stays has to be aliased correctly, so each dead one is something I would otherwise have to classify. An unaliased leftover that happens to resolve through the wrong assembly is the kind of silent mismatch I want to avoid.

The project reference to the V9 contract assembly has to carry the IxteMexApiV9 alias. Once it does, that assembly is no longer visible through the global alias. Every file in the adapter that names its types needs the same treatment, or it stops compiling. That includes the other StopList-style partial and the editors helper that maps Front API entities to server entities via Services.ServerEntities. It also includes the operation service, with its explicit IOperationServiceInternal.GetAllStreets and its IEditSession alias. Type names that reach into typeof, EntityNotFoundException or explicit interface implementations need the prefix as well.

A clean build of the adapter is the main check. Beyond that, tests should confirm that behaviour does not move. The batch stop-list methods must still reject an empty list with ArgumentException before the permission check, whatever the user's rights. The per-item calls into Services.StopList must still receive the same product, size and amount. The V9 plugin entry points should still accept the V9 IProduct and IUser instances that plugins pass in.